The header tooltip helper in PorcentajeEnd_ConfigUniones apparently refers to a backing name, _tipEpCabecera, that no longer matches how the tooltip is declared, which probably breaks the build. The multi-line header tip (12 s pop delay) should compile and keep working.

Today TipEpCabecera lazily creates a ToolTip with AutoPopDelay 12000, InitialDelay 400 and ReshowDelay 200, stores it in _tipEpCabecera, and returns it. The other partial pieces of these porcentaje_end forms are being reorganized, and the storage name the helper uses probably no longer resolves. The smallest fix is to point the helper at tipEpCabecera and leave the tooltip settings unchanged. Declaring a new underscore field locally could collide with a declaration in another partial file, so that still needs checking.

VB is case-insensitive, so tipEpCabecera matches the function name TipEpCabecera. Inside the function, it may bind to the function's implicit return variable rather than to a field. That variable is Nothing on every entry, so each call would build a fresh ToolTip and the caching would be lost. I need to confirm what the name resolves to. A test should check that two calls return the same instance with the 12000/400/200 delays.